After loading a save, any good or gold that was saved at 0 still shows the level's starting amount in the warehouse and gold panels instead of 0. The displays should match the loaded values, so players are not misled about what they have.

The reset routine in ControllerTrading loops over amountGoods and sets every entry to 0, but it only changes the data. PanelScreenWarehouse and PanelScreenGold keep whatever they last showed, which is the level's start amount. Loading probably pushes only non-zero saved values to the panels, so anything saved at 0 is never redrawn. I will have the same loop call PanelScreenWarehouse._this.UpdateAmountGoods for each good with 0, and set PanelScreenGold.Gold(0) afterwards. That keeps the display in step with the data at the point where the data is cleared, rather than special-casing zero values in the load path.

The existing save/load test in Level2 cannot catch this, because nothing in it is at 0. I will first reduce Stone by 60 and Gold by its full amount, then save and load. The test should check that WarehouseAmountGoods is 60, that Host.Show() lists "number Gold: 0" and "number Amount(Stone): 0", and that Capacity0 is shown rather than Capacity1.